A CVO abandon letter can only be loaded for contributions that no longer have CVO, and is refused for those that still do. The refusal message itself says the letter is for a contribution that still has CVO. The check should match that message, so the letter loads for 2010-or-earlier contributions that still carry CVO.

Today `LoadPublipostageLettreAbandonCvo` refuses when the campaign is 2010 or earlier, `fact.HasCvo` is true, and there is no title dated 2009. So a 2010 invoice with CVO gets the "Edition non cohérente" message, while one without CVO goes through. That is the opposite of what the message text states. The fix I want is the smallest one: negate `HasCvo` in the condition and reword the comment to match. Rewriting the message would instead make the wrong behaviour official. The exception for a 2009 title and the rule that any campaign after 2010 always passes both stay as they are.

To pin this down, I add to the bon test two 2010 invoices with no title, built with `NouvelleFacture` using 0 and 4 as the last argument, which is probably the CVO quantity. The one without CVO must leave `bon.Publipostage` as Nothing. The one with CVO must load a `LettreFactureTest`. For that to work, the test voucher `BonCotisationTest` needs an override of `LoadLettreAbandonCvo` that returns the model 101, `LettreFactureTest`. Its summary should also say that the abandon letter uses that model. I still need to check that `Annee` drives `Campagne` on these invoices.